Two local names in the map view code mislead readers. The loop that moves storage-box archives into the current map calls each entry `itemData`, which reads like item config rather than an archive record. The storage-box touch release parameter is called `figureId` though it holds a finger/touch id. Rename both for clarity without changing behaviour.

In the loop that walks `model.sbItemArchiveData` backwards, each `ItemArchiveData` entry is held in a local named `itemData`. When its `mapId` matches `mapData.id`, its layer is set to `GameConst.LAYER_SCENE` and it is moved into `model.itemArchiveData`. Otherwise its layer is set to `GameConst.LAYER_STORAGE_BOX`. The name `itemData` is easy to confuse with item definition data, so I'll call it `arcData` to show that it is an archive record. In `ReleaseClrStorageBoxTouch`, the parameter is compared with `clrStorageBoxTouchId`, so it is clearly a finger/touch id. `figureId` looks like a typo, and `fingerId` says what it is.

Both renames are purely local. The loop variable is scoped to the loop body, and a parameter name does not affect call sites in C# unless a caller passes it as a named argument, so I still need to search for `figureId:` just in case. I keep the reverse iteration with `RemoveAt`, the comments and the layer assignments unchanged. Behaviour does not change, so a compile plus the existing map-switch and storage-box drag checks should be enough; no new test is needed.